When a cash register sends the literal text "null" in a float field such as the price, the driver should treat it as a missing value, as it already does for the other field types, rather than failing on that field. Bad text in an integer field must still refuse only that one record and log the field name and the offending value.

A sale line whose price arrives as "null" should still come through, with no price and with its quantity. The test summaries say "null" already counts as a missing value in the other field types, so the float field is probably the odd one out. It likely refuses the field, and with it the whole line. The fix probably belongs in the shared field parsing the drivers use, not in each driver. It must match exactly the "null" token as missing. Any other text that does not parse still has to be an error, so loosening the number parsing in general is not an option.

The test for this driver sends three records in one packet. The first has "null" in the price. The second has "1x" in GoodsPosID. The third is clean. I expect only P0 and P2 to come through. P0 should have a null Price and a Quantity of 2. The log should contain "Ошибка анализа поля GoodsPosID (\"1x\")". That pins down that one bad record does not sink its neighbours and that the message names both the field and the value. If the current message does not quote the value, that formatting needs to change too. The two other UDP driver test files get a matching check that a "null" price yields a record with no price and quantity 2.